The job execution loop in the LAN player manager is hard to follow because its two central counters carry meaningless names (`num` and `num2`). The first tracks which task in the list is running. The second tracks the percentage already reported to the UI. Both are used in almost every branch, in the state messages, in task insertion and in the completion check, so every reader has to work out what they mean. Please give these counters names that say what they hold, so the method can be read and maintained safely. The job's behaviour, progress reporting and state messages must stay exactly the same.

`_execute` runs the job up to three times, one pass per value of `i`. Each pass resets two counters. It copies `m_originTaskList` into `m_TaskList` and walks the list with a `while` loop. Each task's `Type` picks a branch: Locate, Upload, Delete, Play, Reboot, Config, Upgrade, the roll-call variants and so on. After each task the first counter goes up. A percentage is computed as counter times 100 divided by `m_TaskList.Count`. The second counter takes that value only if it is larger, then goes to `_update_player_job_progress`. When the inner loop ends with the counter equal to the list count, the retry loop breaks. The same equality is checked again afterwards to decide whether to mark the player online and the job `JobState.Completed`.

The problem is naming. `num` is the current task index, and it is read in the branch dispatch, in every `m_TaskList[num].Argument` cast and in the "k/N" state strings. It is also the anchor for inserting follow-up tasks at `num + 1`, both for upload retries and for the lists built by StopOfStopThen and the roll-call branches. `num2` is the highest progress percentage reported so far, and `num12` is the candidate value for it. None of this can be seen from the names. In a method this long, that invites mistakes whenever someone touches it.

I'll rename `num` to `taskIndex`, `num2` to `progress` and `num12` to `newProgress`. The "keep the larger value" logic is worth keeping obvious. Branches can insert tasks after the current one, which grows `m_TaskList.Count`, so the raw percentage can drop between steps. `progress` holds the last reported value and `newProgress` is only a candidate, which shows why the comparison exists. I'm only renaming these three because they run through the whole method. The other `numN` locals (`num3`, `num4`, `num5`, `num8`, `num11`) live inside single branches and can be handled separately. That keeps this change easy to review as a pure rename.

Every use has to move together. That includes the reset at the start of each retry pass and the initial progress and state updates before the `while`. It includes the dispatch conditions, including the two-condition roll-call check and the `switch` on the current task's type. It also includes the insertion anchors `num8` and `num11`, which are seeded from the index, and the increment-and-report block at the end of the loop. Finally it includes both completion checks, the one inside the retry loop and the one after it, which read the variable declared outside the `for`. Missing any of them would either fail to compile or, worse, bind to something else. So I also need to confirm that nothing else in the method is already named `taskIndex`, `progress` or `newProgress`. C# rejects a conflicting local in a nested scope, so the compiler should catch a clash, but I'll still check.

No logic, message text or ordering changes. The state strings keep the form of `m_Type`, a space, index plus one, a slash and the count. The retry bound and the abort checks are untouched.

Tests should pin the behaviour the rename must preserve. Reported progress should never decrease, even when an upload retry or a roll-call branch inserts extra tasks mid-run. The state message should show the one-based index over the current list length. A run that processes every task should end in `JobState.Completed` with the player marked online, and an aborted run should not.